On forms that auto-scale for a larger font, the search button on the online-order tabs is placed at fixed unscaled pixel positions. So it lands over or beside the date picker in the wrong spot, and clicks meant for it can miss. It should sit where the designer intended at any font scale.

When the tab type changes, the code sets btnSearch.Location to hard-coded points. It uses 581 when the date filter is shown and 492 for the group-buy tab, where the date controls hide and btnQuick appears. These numbers are designer pixels, assuming 7 px per character of the form's font. Every other control is auto-scaled when the form adapts to its font, but these absolute assignments bypass that. With a bigger font the button ends up too far left, probably overlapping the scaled date picker. I'll scale the X coordinate by CurrentAutoScaleDimensions.Width / 7 in both places that move the button, leaving Y at 2. That is simpler than anchoring the button relative to dtpSeachData.

The test opens the takeout tab and takes the midpoint of btnSearch. It then asserts that panelSearchContainer.GetChildAtPoint, skipping invisible controls, returns the search button itself. This pins down that no visible sibling such as the date picker covers its centre.